In RepeatDrums, the variable that accumulates how far each new ball is pushed sideways is called constPos. That name reads like a fixed position, but the value grows during the spawn loop. It should be renamed so the drum layout code says what it does and is easier to maintain.

In the spawn loop, constPos starts at 0 and gains 1.125 every time dir is -1. Each new ball is then moved along Vector3.right by constPos times dir. So the value is a running horizontal offset that widens every second pass, and on alternating passes it places balls on either side. Calling it "const" and "Pos" suggests an unchanging absolute coordinate, which misleads anyone reading the layout logic. I'm renaming it to columnOffset because it sets which column a ball lands in relative to the spawner.

This is only a rename. The initial value, the 1.125 step, the dir condition, the multiplication and the drumsSkip checks all stay the same, so the placement of every ball should be identical. The variable is local to this method, so nothing outside it needs updating. The same cleanup is happening for vague names in the camera and particle scripts. A test, or a quick play check, should confirm that ball positions for each difficulty are unchanged.